The test host's click command only reaches the first object with a given name, so level-select tests cannot pick a particular row among identical list items. Tests should be able to choose a specific row, confirming that locked levels stay unselectable and earlier levels can be replayed.

Right now the level-select test opens the Lakeside Camp list and presses _frontendPlayButton with whatever row is selected by default. It asserts that this is e1_l2, but it never chooses a row itself. Every row is a _levelSelectListItemPrefab(Clone), so a plain name lookup probably resolves to the first match. That makes the locked third row and the already-finished first row unreachable from a script. I want click to take an optional 1-based index for duplicate names. I also want it to accept the row object itself, not only a nested _button path, since the save tests' cloud sync card lookups move to that shorter form too.

The test should pin down two things. Clicking the locked third row leaves the selection at e1_l2. After backing out and clicking row 1, play gives e1_l1. The later back-navigation steps stay as they are. I still need to check how the indexed lookup orders its matches and how it reports an index that is out of range.